The world-shape API has several different names for the same job of turning a geographic coordinate into a world-space position: the line and point geometry builders, the map marks, the POI loader and the rubber-band drawing tool each call it something different. The map control has the same problem with render requests and disposal. This makes the code hard to read and easy to misuse, because a reader cannot tell whether the names differ in behaviour. Each conversion should have one clear name that every caller uses, and every rendered position should stay exactly where it is now.

In this file every geometry builder turns segment points into vertices the same way. It calls worldShape.GetPosition on the coordinate, adds worldShape.Offset, and wraps the result in a UniVertex. This happens in the plain line strips, the per-vertex coloured strips, the coordinate-pair line lists and the point loops. Other callers use other names for what is probably the same conversion. The map marks use FromCoordinate, the POI loader uses WorldToGLPos, the calibration drag uses CoordinateToWorld and the rubber band uses ToWorld. I am settling on a single name, GeoToWorld, so that the direction of the conversion can be read from the name.

I am not keeping the old names as forwarding aliases. Leaving them would mean every new caller still has to work out whether they are equivalent, and the point is to remove that doubt. Before I collapse them I have to confirm that the old methods really compute the same thing. The calls with offset help here. In this file and in UpdateLocationWorld, the offset is added outside the call. The POI loader and the rubber band use the result without adding any offset. If one of the old methods had already folded the offset in, a plain rename at that site would move the geometry. So I still need to look at the bodies of WorldToGLPos, ToWorld and CoordinateToWorld before I treat them as the same method.

The map control gets the same cleanup. Render(eRenderLoopFlags.Render) becomes RenderLoopController. World2Viewport becomes WorldToScreen. Both EnqueueDispose and ReleaseVertexArray become AddDisposable, because both hand GL objects to the control's dispose queue rather than deleting them directly. Callers in files I have not touched yet also have to move to the new names, so the build has to be clean across the whole solution and not only in the files I edit. None of the vertex-building logic in this file changes. The index bookkeeping stays as it is, including the one-point-segment quirk noted in the comment and the pos + 1 colour lookup.

A test should fix the vertex positions these builders produce for a few known coordinates on a shape with a non-zero Offset, and compare them with the values from before the rename. A test on the map-mark projection should check that ScreenPixel and the viewport containment result do not change. A test on the POI loader should do the same for positions taken without an offset.